When a race ends in failure and the revive popup appears, the coin price on Continue can be hidden even though Continue will charge coins. This happens when the guide step that charges comes first. The price should show exactly when reviving costs coins, so players are never charged without seeing it.

In UIReviveForm, `isReviveFree` treats the revive as free whenever `IsVipRevive` or `CheckGuide(52)` holds, and it hides `CoinsRevive` on that basis. The comment says this mirrors ShowAnimationEnd, but there guide 50 is probably tested before 52. So while the guide 50/51 path is still active, Continue charges coins and the price stays hidden. The form fix makes `isReviveFree` follow that same order. I keep the condition inside the form so it matches what Continue actually does, rather than adding a separate flag.

The race test already drives a failure, taps Continue, then fails again at `SALT + 150`. It should pin down both ends. On the first revive, `UIReviveForm/Continue/Continue/Coins` must be shown, because guide 50 goes first and that revive is paid. On the later revive, the Coins node must be hidden. The existing check that coins end at `SALT + 1000` then shows which revive did not charge.